When an item's edit flag is already true before the TextBoxEditor has loaded, for example a new item created in edit mode and bound two-way to IsEditing, the editor never actually enters editing. Such items should open straight into the text box once the editor appears, so users can type without an extra click.

Right now OnIsEditingChanged calls BeginEdit as soon as IsEditing turns true. When the binding delivers true before the control is loaded, BeginEdit runs too early and probably cannot set up the text box, since the template parts or hosting item are not ready yet. The flag then stays true, so no later change fires and the edit never starts. OnLoaded only handles the AutoEditOnNewItem case, and it does that by setting IsEditing = true, which does nothing when the flag is already true.

I'll make OnIsEditingChanged call BeginEdit only when editor.IsLoaded. In OnLoaded, I'll first check whether IsEditing is true and _textBox is still null, and if so call BeginEdit directly. Otherwise it falls through to the existing AutoEditOnNewItem branch. The _textBox null check keeps a reload (such as re-templating or virtualization) from starting a second edit while one is still open. I'll also document on IsEditing that it is meant to be bound two-way. A test should bind IsEditing to true before load and assert that an edit is active after Loaded, and that turning the flag on after load still starts an edit right away.